The template for setter 90 cannot set the marker, orientation, line thickness, colour, underscore style, associated shape and visibility on a style line, because the line class has no place to hold them. Give the style line these values so the template compiles and keeps what it assigns.

The style line class in namespace A today ends with ShowNumInPattern and the Collection of shape line segments. It has no marker, orientation or visibility data. The template 90 code writes those values onto each outline line style. The interface in the tables namespace is gaining matching members too, so this class also has to provide MarkerVar, MarkerOrientation, MarkerHeight, MarkerStyle, MarkerRotation, ItemOrientation (a long), ItemMarkerDependency, LineThicknessId, a nullable Key16 ShapeRefLineColor, UnderscoreStyle, IdReferenceToAssociatedShape of the new ShapeReference type, and a bool Visibility.

The interface comment only asks that each member keep what is set. So I use plain auto-properties with no validation and no derived behaviour. That way this class stays in step with how it already declares ShowNumInPattern. The defaults need care: ShapeRefLineColor is null and IdReferenceToAssociatedShape is null until the template assigns them, and Visibility is false. A test should set each property and read the same value back, and should also check those unset defaults.